The dialog helper that asks for confirmations, file conflicts and risky-connection approval does not build. It reads the prompt's answer through a member name that the prompt's result does not have. The prompt result's element names should read clearly and follow the project's naming style, and every caller should use those names, so the project compiles and the confirmation and conflict prompts work again.

PromptDialog.Show returns a tuple named (int choice, string input), and its doc comment says it holds the clicked button's index, with -1 for the window's ✕, plus the answer control's text. Dialogs reads `.Slot` on that result in Confirm, AskConflict and ConfirmRisk. The tuple has no element by that name, so those three members do not compile. I could switch the callers to `.choice`, or to `.Item1`. I'd rather fix the source: I'm renaming the elements to PascalCase, Button and Input, which matches public-member style. Button says what the index refers to better than choice or Slot does. Then the callers read `.Button`.

Renaming the tuple elements means every other caller of PromptDialog.Show that uses `.choice` or `.input` has to be updated as well. Those are probably the views that take typed input, so I still need to search for them. Behaviour must not change. Confirm and ConfirmRisk are true only when index 0 is clicked, so ✕ (-1) or Cancel gives false. AskConflict maps 0 to Reload and 1 to Overwrite, and I need to check that its remaining arm still sends ✕ to a harmless answer. A test should pin down exactly these mappings, including -1 for ✕.